When notifications are turned off and the additional message is null, loading the configuration fails at the step that cuts the message down to the maximum notification length. A null message should simply be left as it is, and the configuration should load normally.

Right now the code compares `result.Configuration.AdditionalMessage.Length` against `int.Parse(WbResources.MaxNotificationLength)` without checking for null first. The comment above it explains the gap. A default text is filled in earlier, but when notifications are off an empty or null message is not replaced. So a null message reaches this check and throws when `.Length` is read. Other values behave correctly: an over-long message, such as the comment's 620 characters against a 500 limit, is cut to its first 500 characters.

The smallest fix is to guard the truncation with a null check and leave the value null. Replacing null with an empty string would also avoid the crash, but it would change what callers see and go further than needed. Empty strings already pass safely, because their length is 0. Tests should cover several cases with notifications off. A null message stays null without an exception. An empty message stays empty. An over-long message is still cut to exactly the limit.